The free battle challenger dialog has picked up clutter that makes it harder to read and keep in step with its sibling, the challenge response dialog. It repeats its own resource ID as a string literal where it opens itself, wraps a method in an explicit delegate constructor, casts sender wait times that need no cast, stores cancel sequences in throwaway locals, and gives a local variable an underscore name that reads like a field. Please tidy this up without changing behaviour. Opening, polling, the countdown and cancelling must all work exactly as before.

The dialog's setup builds a LoadSequenceHandler for the startGame call and passes InitBehaviour as the completion callback, wrapped in new Action(...). Later it starts polling for the opponent's join, and a countdown subscribed to SAUtility.unscaledDeltaTimeUpdate decrements remainingTime and dispRemainingTime. When remainingTime reaches zero or below, the countdown disposes _disposable, starts the matching cancel sequence and disposes itself through a captured variable. The static openDialog passes the literal "RES_ID_UIPAGEFREEBATTLE_CHALLENGERDIALOG" to either PageOpenOverFrame or PageOpen, depending on whether an overlay frame manager exists. All of this works. The issue is readability and consistency, not a fault.

Several patterns are noise. The explicit new Action(this.InitBehaviour) gives the same delegate as the plain method group, since C# converts it implicitly. The (float) casts on _sender.WaitTime and _sender.DispWaitTime add nothing. WaitTime is probably already a float or an int, and either one converts to float implicitly with the same value. I should check the Sender field types so I don't drop a cast that is actually needed, such as a narrowing one from double. In three places the code creates a cancel sequence in a local that is used once and then calls StartSequence on it. Calling CreateMatchingCancelSequence().StartSequence() directly says the same thing. The captured local _timerDisposable has a leading underscore, which in this class marks fields such as _disposable and _sender. A reader could take it for a field, so I'll rename it to timerDisposable. In the response dialog that name really is a field, which makes the confusion more likely when reading the two side by side.

The resource ID literal is the riskiest kind of duplication. The same string must match whatever the page is registered under, and typing it twice invites a typo that only shows up when the dialog fails to open, which then logs "ダイアログのオープンに失敗". I want both open paths to use a single RES_ID_DIALOG constant on the class. That constant must hold exactly the old string, and I still need to check whether it already exists or has to be declared. I'm choosing a named constant over a shared helper, because the message view already reads resource IDs from constants, so this matches what it does.

The response dialog has the same code shape: wait-time casts, one-shot cancel locals and a literal ID in openDialog. It should get the same treatment so the two stay parallel. The same kinds of tidying apply to the message view, with its underscore-prefixed locals and a lambda parameter name, and to the other-user deck viewer, which has literal resource IDs, a new Action wrapper and a one-use name local. None of this changes behaviour.

A few edge cases need care. The countdown closure reads timerDisposable after Subscribe returns, and renaming it changes nothing about when it is assigned or read. The order inside the zero branch has to stay the same: dispose _disposable, start the cancel, then dispose the timer. That order stops the polling first and means later frames cannot start the cancel again. The callbacks that wait with callLateNextFlame and waitConditionsComplete stay as they are and only lose their temporary local.

Since behaviour should not move, tests should check that it didn't. Both open paths, with and without an overlay frame manager, should still open the challenger dialog. InitBehaviour should still run only after startGame finishes. When the countdown runs out, the cancel sequence should start exactly once and the polling should stop. The label should read "0秒" at expiry.